Several comments in the codebase refer to other projects by bare numbers such as "016" or "011". A reader has no way to tell which module those numbers mean. The comments should name the actual project, so the explanations make sense without any outside key.

The test comment in OperationsPagesTests says "016 records the opened day's date as its FDMS day id (FiscalDayOpenHandler)". The same shorthand appears in the monitoring service's DayNumber summary and in the AddMonitoringServices note. Given the context, "016" is probably the fiscalization module, so I'll write CalvoRia.Modules.Fiscalization. The bridge contracts comment uses "011" for SageCounterLedger's owner, which becomes CalvoRia.ErpPlugin.Sage. Leaving the numbers in keeps the comments meaningless to anyone who doesn't already know the mapping. Adding a separate legend would be one more thing to keep in sync.

This is comment-only work, so behaviour stays the same. The test still marks the day open with today's date string, and DayNumber still returns null for a non-numeric id. I still need to search the rest of the solution for other bare-number references, since more files are changing. No test needs to pin anything down. The existing tests should simply keep passing.